In the garage, each upgrade slot, tyre and vinyl keeps its own copy of the player's Money and Diamonds from whenever it last loaded them. If the player spends in one slot and then buys in another, the second slot still works from the old balance. It can approve a purchase the player can no longer afford, and it can write a balance computed from the stale number, which undoes the earlier spend. Every purchase or upgrade should check against the balance as it stands right now, so that spending in one place is seen everywhere else at once.

Right now the upgrade components (SpeedUpgrade, NitroUpgrade, AccelUpgrade) decide in UpdateValue by comparing TotalCredits against UpgradePrice. That field is only as fresh as its last load. TyreLocked.BuyOrSelect says in its own doc comment that the balances are not re-read and hold whatever Start or GetIt last loaded. VinylLocked.BuyOrSelect works from the same cached TotalCredits and TotalDiamonds. Each instance has its own copy, so when one slot spends and writes Money or Diamonds to PlayerPrefs, the siblings never find out.

That is the whole cause. The prefs are the shared source of truth, and the cached fields are per-instance snapshots. Take a second upgrade of the same type, created before the first one spent. It still believes the player holds the full amount, so it passes the strict greater-than check and deducts from a number that is no longer real. It probably writes back a balance that wipes out the first purchase.

I could make every spending path notify its siblings, or have each component refresh on some broadcast. But the components don't hold references to each other, and any new place that spends would have to remember to notify. It is simpler and sturdier to re-read PlayerPrefs at the top of the decision method. For the upgrades that means reading Money at the start of UpdateValue. For tyres and vinyls it means reading both Money and Diamonds at the start of BuyOrSelect, because the isPro branch pays in Diamonds and the normal branch pays in Money. Reading both keeps either branch correct no matter which currency another slot spent. I'll update the TyreLocked summary so it says the balances are read again first. The strict comparisons stay as they are. Credits exactly equal to the price are still refused, and an already-unlocked entry still ends in the prompt branch. I am only changing where the numbers come from.

One edge case needs care. Start or GetIt may also populate labels from the cached values. I'm not changing those paths, so any displayed balance is refreshed only as far as the existing code already does it. I'll need to check whether the credit label is updated after a purchase elsewhere, but that is separate from this fix.

The tests should pin down the cross-slot behaviour directly. In the upgrade test I'll create a second upgrade of the same type before the first spends. After the first upgrade leaves the player with 250, sending UpdateValue to the second one should show the prompt and leave Money at 250. That shows its 300-based check saw the real balance rather than the stale one.

For tyres I'll add a second tyre priced at 300 under the same manager, and after the first purchase calling its BuyOrSelect should leave Money at 200. The pro tyre test gets a second pro item priced 50, and after the first pro spend Diamonds should drop from 100 to 50. The vinyl tests mirror this: a second vinyl at 300 should bring Money from 600 to 300, and a second pro vinyl at 50 should bring Diamonds to 50. Each of these would give a different balance with the old cached values, so they fail before the fix and pass after it.